No test drives the journal voucher the way a user actually enters it: typing into the detail grid, picking an account from the list that opens, and keying in amounts. Balance handling, saving and posting are only checked by feeding data in directly. That leaves the keyboard path unguarded. This path is where grid events, account lookup and the debit/credit check meet. A test is wanted that types a voucher through the menu option, sees it refused while unbalanced, sees it saved once balanced with the right lines, and then posts it so the cash balance moves.

The existing journal voucher tests open the form through the menu option with helpers like `Opcion`, `Campo`, `Guardar` and `Pulsar`. Judging by the neighbouring test, they exercise stored vouchers rather than keystrokes in `grdDetalle`. The grid's own handling therefore goes untested. That handling covers typing a code or name in `grcCodigo`/`grcNombre`, the account list `grdCuentas` that appears, choosing from it with Enter, and the amounts in `grcDebe`/`grcHaber`. It is the most fragile part of the form, and a regression there would not be caught.

I need two small helpers. One types into a cell the way a user does: focus the grid, set `CurrentCell`, `BeginEdit(true)`, put the text in `EditingControl`, then `EndEdit()`. It wraps all of this in `Mensajes` so any message box the validation raises comes back as a list instead of blocking. The other chooses an account in `grdCuentas` by name and presses Enter. `OnKeyDown` is protected, so I call it through reflection on `Control` with a `KeyEventArgs(Keys.Enter)`. That is the nearest thing to the real key without a message loop. Before choosing, the helper asserts that no message came up and that the list is visible. That way a broken lookup fails at the right step.

There is a constraint on what I can type. A code that matches one account alone makes the form reset the grid inside its cell validation. Under Mono's grid that validation is re-entered without end, so the test would hang. I therefore type text that matches two accounts, "1" in the code column and "CA" in the name column, and pick CAJA and CAPITAL from the list. This also covers the list path, which the single-match shortcut skips. I note the reason in the test's summary so nobody "simplifies" it to a unique code later.

The flow is as follows. Debit 30 on the first line and credit 25 on the second, with concept and reference filled. `Guardar` on `mnuGuardar` must give a message containing "deben ser iguales". I match a substring rather than the whole text so wording around it can change. Then I change the credit to 30. Saving must now raise exactly the confirmation "¿Desea guardar este comprobante?" and nothing else. Every amount entry also asserts that no message appears.

After the form closes, I find the voucher by its reference 'REF-TECLEADO'. Its lines from `DetalleLibroDiario.Get().Consultar` must be Caja then Capital in order, with 30.00 debit on the first and 30.00 credit on the second. Then I open posting (option 14913) and press `btnGenerar`. In `_LibroDiario` I mark only this voucher as selected, so other unposted vouchers left by earlier tests don't affect the result. `btnGuardar` must report "satisfactoriamente". Finally the cash account's balance must equal the value read at the start plus 30.00. Reading it first keeps the test independent of the shared database state.

In the account lookup used by that list, the detail-type filter is built as `nameof(GeneroCuentaContable.Detalle)` instead of calling `ToString()` on the enum. That probably yields the same text, but it fixes the filter as a compile-time name. The test should confirm that typed text still finds detail accounts such as CAJA and CAPITAL.